Under Mono, the rich-text control's tag-stripping and comment insertion go wrong. The tag search finds a tag but does not select it, so the wrong text gets removed. Appending a comment loses the comment's formatting, and it also clears whatever the user had on the clipboard. Both should work under Mono as they do on .NET, and the user's clipboard should be left alone.

The tag-removal loop calls RTFField.Find for the begin tag and then for the end tag. It then reads SelectionStart and assigns SelectedText = "" to delete the tag, so it relies on Find having selected the hit. Mono's Find returns the position but does not select it, so SelectionStart is stale and the wrong range is cleared. The fix is an explicit Select on each found index, using the length of the matching tag, str_Tag_begin or str_Tag_end. The loop already breaks on a failed find before that point, so a -1 index never reaches Select. The search window in the other file gets the same explicit Select after its MatchCase Find calls.

Comment insertion uses SelectAll and Copy on RTFAddField, Paste on RTFField, and then Clipboard.Clear(). Mono's clipboard does not carry RTF across, and the Clear throws away the user's clipboard contents. Setting RTFField.SelectedRtf from RTFAddField.Rtf at the caret, which is already moved to the end of the text, inserts the formatted comment directly with no clipboard use. Tests should check that tags are stripped at the right positions, that a comment keeps its formatting, and that the clipboard is unchanged afterwards.